Several lookups in this form, and in the other sales forms, hand the company code straight to `Descripcion_Tabla`. Every other lookup helper gets a string version of it. The calls that look up a seller's stamp validity date, branch, last number, issuing point and stamp number, the phone number and the branch number should pass the company code the same way the neighbouring calls do. The project needs to build cleanly, and these lookups must keep returning the right values for the current company.

Right now `Descripcion_Tabla` gets `Principal.EmpCodigo` as its last argument exactly as it is. These calls include the `FECHAVALIDEZ` check in `RANGOVENDEDOR`, the `NROCELULAR` lookup, `CODSUCURSALPERTENECE`, `NUMSUCURSAL`, `ULTIMO`, `PUNTOEXPEDISION` and `NROTIMBRADO`. In the same methods, `Validar_Tabla`, `Validar_Tabla_cod_string` and `validacion_codigo_tabla_dependiente` all get `Conversions.ToString(Principal.EmpCodigo)`. The company code is probably not a string, and the company parameter of `Descripcion_Tabla` probably is. Passing it unconverted then either fails to compile or leans on a conversion that C# will not do implicitly. I still need to check the signature and the declared type of `EmpCodigo` to be sure which case applies, but the mismatch with the sibling calls is plain.

I will wrap each of these arguments in `Conversions.ToString(...)` and leave everything else alone. I could add an overload of `Descripcion_Tabla` that takes the numeric type, or change `EmpCodigo` to a string. The code already shows a settled convention, though. The lookup helpers take the company as a string, and callers convert at the call site. Following that keeps the helper's contract the same and avoids touching whatever else depends on the type of `EmpCodigo`. It is also the smallest edit that makes these calls look like their neighbours.

Nothing else in the calls changes. The column expressions stay as they are, including `convert(varchar,ISNULL(FECHAVALIDEZ,''),103)`, the key-column strings built from `CODCOMPROBANTE` and `codcompro` or `TextBox3.Tag`, and the key values from `TextBox7.Tag` and `TextBox35.Tag`. The logic around the results also stays: comparing against "0", `Conversions.ToLong` on the branch, the `PTO_E.Trim().Length < 3` padding, and `Conversions.ToDate` on the validity date. Only the company argument's form changes.

On edge cases, converting a numeric company code to a string should give plain digits, which is what the sibling calls already send, so the helper's SQL filter should behave the same. If `EmpCodigo` were ever an object holding something unexpected, `Conversions.ToString` would surface that at the call. That matches how the other helpers already get it. The "0" sentinel handling stays as it is. A seller with no range row still skips the validity branch, and `numsucursal` is still parsed from whatever the lookup returns.

The same pattern shows up in other sales forms. Branch and user lookups at form load, client number, credit limit, delivery address, exempt flag, the printer from `DETPC`, the payment type by priority and `NUMVENTATIMBRADO` after saving all pass `Principal.EmpCodigo` to `Descripcion_Tabla` directly. They need the same treatment, or the build will still break, or at least stay inconsistent. I should search the whole project for `Descripcion_Tabla(` calls whose last argument is the bare `Principal.EmpCodigo`, so none are missed.

For verification, the first bar is that the project compiles with every call site converted. Beyond that, a test should check that for a known seller and receipt type the validity date, last number, issuing point and stamp number match what the database holds for the current company. It should also check that the seller-belongs-to-branch comparison still accepts a matching branch and rejects a different one, and that a seller without a range row still produces the "0" result the form treats as missing.